When a workflow return is attempted on a folder whose current step is the first one, the call returns false, but the flow may not be left as it was: the current step should remain "In Progress" and nothing else in the flow's progress should change. A refused return must not leave the flow damaged.

Today ReturnToPreviousStep hands straight off to ReturnToPreviousStepCore, and that method probably cancels the current steps before it finds out whether there is a step to go back to, or whether signing fails. When it then returns false, those cancellations may already be saved, so the folder could be left with no open step. The fix I want is to wrap the core call in a database transaction and commit only when the result is true, rolling back otherwise. I open the transaction only when no ambient one exists (checking CurrentTransaction), so a caller that already runs inside a transaction keeps control of it. I prefer this over adding early checks to the core method, because a transaction covers every path that fails part way, not just the first-step case.

The test extends the existing return scenario. After the return to Înregistrare, it tries a second return from that first step. It asserts that the endpoint reports false and that the progress list is unchanged, with the step still in progress.